The XML documents this model builds hardcode the SIAM namespace URI in the root element's namespace declaration and in its schema location. If the namespace changes, that string can drift from the project's shared value and produce mismatched documents. Both places should use one authoritative value.

Right now the serializer writes the root element with a literal namespace URI twice: once for the xmlns:si declaration and once as the first token of xsi:schemaLocation, paired with "siam.xsd". `State.SiamNamespace` already exists elsewhere, probably for parsing or comparing incoming documents. That means there are two sources of truth, and an edit to one quietly breaks round-tripping with the other. I'll build both attributes from `State.SiamNamespace`. I won't add a local constant in this file, because that would just create a third copy.

I need to keep the exact layout. The declaration is the value inside quotes. The schemaLocation is the namespace, then a single space, then "siam.xsd". The xsi namespace and the header element stay as they are. It's worth checking whether `State.SiamNamespace` matches the old literal exactly, including trailing slashes. It's also worth searching the project for other copies of that literal. A test should serialize a model and assert that the root's namespace URI and the first schemaLocation token both equal `State.SiamNamespace`.